The WMTS map provider classes, including WMTSNRWDOP, read awkwardly. They wrap values in explicit nullable constructors, hold GUIDs in throwaway locals, and in some providers lean on VB runtime helpers for plain string work. Tidy them into idiomatic C# without changing any provider's area, zoom limits, ID or tile URLs.

In the WMTSNRWDOP constructor, Area is set by wrapping RectLatLng.FromLTRB(...) in new RectLatLng?(...), and MaxZoom gets new int?(16). C# converts a value to its nullable type implicitly, so assigning the bare RectLatLng and the literal 16 stores exactly the same values. The Id getter builds a Guid into a local named id and then returns it. Returning the new Guid directly is equivalent and reads better. The GUID string must stay exactly as it is, because the provider's identity depends on it.

The same pattern runs through the sibling providers (MV, Brandenburg, BrandenburgDOP, SachsenDOPHybrid, BKG and the others), so I'll apply it uniformly. Where Conversions.ToString is used, plain .ToString() does the job. Where Operators.CompareString(x, "", false) is compared with zero, ordinal == "" or != "" matches it, so the CompilerServices using can go. A test should pin each provider's Id, Area bounds, MaxZoom and MinZoom, plus a sample tile URL.